The analytics configurers still refer to the Localytics facade through the old all-lowercase, misspelled namespace `seldeto.analytics.profiders.localytics`. That namespace is being corrected to `SeldeTo.Analytics.Providers.Localytics`, and the home-screen configurer has to follow so the app keeps building and tracking screens.

Today LocalyticsHomeAnalyticsConfigurer imports `seldeto.analytics.profiders.localytics`. It also spells that path out in full on the `_facade` field and on the constructor parameter of type ILocalyticsFacade. Once the provider library's namespace is corrected to PascalCase with "Providers", every one of those references breaks. I could add a using alias or leave a forwarding namespace behind. But that keeps the typo alive, and the same rename is going through the Login, Agent, Agencies, Attestations, Informations, Mail and Compensation configurers too. So I just update the using directive and both fully qualified references here. The screen constants such as ECRAN_ACCUEIL_DECONNECTE and the call to Initialize() stay as they are.

The fully qualified names are redundant next to the using directive. I still keep them qualified and only correct the path, so this stays a pure rename. Other places that might still use the old namespace, such as DI registration or the provider itself, need a look. The check here is simply that the project compiles and the home screens still report to Localytics under the same screen names.